The remittance form has three bugs. After the currency is changed, the selected remittance currency still shows the old one. A remittance with no description at all (null) gets past the "purpose is required" check. When saving fails with a validation error, the open transaction is left hanging. The form should always reflect the current currency, reject a missing description, and leave no open transaction after a failed save.

The SelectedRCurrency getter looks up the currency lazily and caches it in selectedRcurrency. It only does this when the field is null. The Currency setter raises change notifications for both properties but never clears the cache, so the getter keeps returning the stale value. The existing comment says as much. I'll reset selectedRcurrency to null in the Currency setter before the notifications fire, so the next read looks it up again from the new Currency. I'll also rewrite the comment. The other option is to recompute inside the setter, but that would defeat the lazy lookup, and it would do work even when Currency is null. Validation item 8 compares Description with string.Empty, so a null description passes. string.IsNullOrEmpty covers both cases. I'm leaving the surname check's Trim() as it is, but it could still throw on null and probably deserves a look.

In the save path, the catch for RGeneralException shows the errors and branches on WorkingMode. It does nothing to the transaction that t_SaveProvider may have open. I'll roll back when IsTransactionActive is true, before ShowErrors. The guard matters because the exception may be thrown before the transaction begins. Tests should check three things: a currency change followed by a read of SelectedRCurrency gives the new currency; a null description adds the error; and after an RGeneralException the provider has no active transaction.